When the logs menu opens on its research update panel, the reward slot for a new research unlock (for example a Dull Ankh) does not come up properly, so claiming through the panel is unreliable. The test only calls the log manager directly, so it never catches this. The panel should show the reward item correctly, claim it, and then close.

In TransposerLogUpdateDisplay, each reward slot is taken from _genericItemSlotFactory and parented under _lootContentParent. Its GenericItemDraggable is fetched, set up the first time the slot is handed out, and scaled to cellScale. Only after all that is the slot activated with SetActive(true). The draggable's setup probably looks for the slot's icon among its active children, so on a freshly pooled, still-inactive slot it finds nothing. I'll move the activation to just after parenting, before the draggable is fetched and set up. Reordering is simpler than making the draggable search inactive children, and it leaves the draggable's lookup as it is.

The existing test in HubContentTests calls logManager.ClaimRewards directly, which skips the panel entirely. I'll have the test open the TransposerLogsMenu with Display, find the update panel, and assert it is active in the hierarchy. It should check that _itemSlots holds exactly one slot whose draggable's item id is "Dull Ankh". Then it calls updatePanel.ClaimRewards and checks that the ankh count goes up, LastResearchedLevel is 1, the unlock flag clears, and the panel is no longer activeSelf.